Several parts of the creature behaviour script are hard to read. The values cached for the ends of a ladder, the attack damage that is saved and restored, and the pitch and roll angles all have vague or misleading names ("buffer", "mY" for a z-axis angle). A local that sums the action duration and recovery seems to be computed and never used, and the combo check wraps the player lookup in two casts where one does the job. I want clear names and no dead code, with no change to gameplay, so that later work on climbing, landing and attacks is easier to review.

The script keeps two private floats, ladderGoBuffer and ladderDownBuffer, on the creature. Both start at -1. The climb-up and climb-down handlers fill them on first use from the y position of the ladder's "LadderTop" and "LadderBottom" children. The creature exits the ladder once its y is at or above the first, or at or below the second, and the exit routine sets both back to -1 for the next ladder. The word "buffer" says nothing about this. What they actually hold is the top and bottom heights of the current ladder, so I am renaming them ladderTopHeight and ladderBottomHeight. The -1 sentinel, the >= and <= comparisons, the lazy lookup and the reset in the exit path all stay exactly as they are. Only the names change.

The attack coroutine has the same problem. It saves action.damage and action.damageOverTime.x into dmgBuffer and dmgBuffer2, overwrites the damage for Light and Strong actions with a rolled value, and restores both later. savedDamage and savedDamageOverTime describe that save-and-restore pattern. The restore happens in two places: the early yield break path after the delayed wait, and the normal end of the coroutine. Both pairs need renaming. If I miss one, it won't compile, and that is a useful check here. It matters that both restores stay in place, because action is shared data and a missed restore would leave a rolled damage value on it for good.

In the landing code, mX is the x Euler angle (pitch) and mY is the z Euler angle, which is roll, not anything on y. That name is simply wrong. I'm calling them pitch and roll to match the comment above them. The order of the two eulerAngles writes, with the second reading the freshly written x, stays the same. So does the 100 degrees-per-second rate.

totalWait is assigned duration plus recover just before the animation is rewound. I find nothing that reads it in that method, so I'm deleting the line. duration and recover are still used elsewhere, so nothing else depends on the sum. In the combo window, the player lookup is written as an explicit (Player) cast around an as-Player expression. The as cast already yields a Player or null, and casting null to Player again does nothing, so dropping the outer cast does not change behaviour. I am leaving the local named buffer there alone. It really is a snapshot of nextCombo taken before the 0.5 second wait, and it reads fine in context.

I considered going further. I could move the cached ladder heights into a small struct, or stop mutating action and pass the rolled damage along instead. Either would change control flow in coroutines that already have several exit points, and this pass is meant to carry no behavioural risk. Renaming in place keeps the change mechanical and easy to verify.

Since no logic moves, tests should pin down that nothing changes. Climbing up should exit at the first frame where y reaches the LadderTop height, and climbing down at the LadderBottom height. A second ladder should look up its own heights after the reset rather than reusing the first ladder's. After a Light or Strong attack, through either the early-break path or the full path, action.damage and damageOverTime.x should be back at their authored values. Landing should still level pitch and roll toward zero, and an unchanged queued combo should still be dropped after the half-second window.